The column accessors on this query-builder class decide between the bracketed column name and the bare one by comparing `m_queryBuilder.m_queryType` with the literal 2. That comment describes 2 as the update case, but nothing in the code says so. Sibling classes use the same literal with different meanings, so a reader cannot tell which query kind is intended, and a renumbering would silently break the SQL. The check should name the update query type explicitly. The generated text must stay the same: a bracketed name such as "[VX_Category]" for updates and the bare name otherwise.

Every `ComparisonOperator` property here, from `VX_AllowNull` through `VX_Type`, follows one pattern. It appends the column name to `m_queryBuilder.m_sqlString` and hands the builder on. When `m_queryType == 2` the name goes in square brackets; any other type gets the bare name. The comment on `VX_AllowNull` states the intent plainly: an update whose text is "SET " becomes "SET [VX_AllowNull]", while other types turn "WHERE " into "WHERE VX_AllowNull". So in this file, 2 stands for update, but only the comment says that.

The literal is the problem. The related classes being changed alongside this one compare against 2 as well, yet they mean different things by it. One family treats it as update, as here. Two others treat it as Select and use it to prefix a table name such as "CDLABX_Tapx." or "CDLABX_Qsecx.". Another compares against a differently spelled update member with no cast. With a bare number, nobody can check which reading is correct per class. A change to the numbering of query types would also break the brackets here without any compile error.

I want each check in this file to compare against the update member of the query-type enum, cast to int. `m_queryType` is compared with integers today, so it is probably an int field, and the cast keeps that comparison type-correct without touching the builder. Changing the field's type to the enum would be cleaner. It would also ripple into every class that reads it, including the ones using other member names, which is a bigger job than this one. I would rather name the case in place and leave the field alone. I also prefer the explicit comparison in each getter over a shared helper. The helper would hide the per-column string in one more call, and these classes are meant to look alike across tables.

The key requirement is that behaviour stays the same. This only holds if the update member's numeric value is the one the update path actually stores into `m_queryType`. It is probably 2, going by the comment and the old code, but I need to confirm that in the enum and at the place the builder sets the type for updates. I also notice the other classes use three spellings: the member I use here, `qtUPDATE`, and `Select`. I need to check whether these are one enum or several. I also need to check whether the classes that now compare against `Select` really want Select and not the old value 2. That matters less for this file than for keeping the whole set consistent.

Nothing else changes in these getters. Each read still appends to `m_sqlString`, the bracketed and bare strings are identical to before, and a new `ComparisonOperator` is still built over the same builder. I am not touching `VX_IsGUID` beyond its condition; its brace placement differs from the rest but its logic matches.

A test should build an update query, read a few of these properties, and assert that the SQL contains the bracketed names, for example "SET [VX_AllowNull]". A second case should do the same with a select or delete query and assert the bare "VX_AllowNull" after "WHERE ". A third check should pin the enum member's value to whatever the update builder writes into `m_queryType`. That way a future renumbering fails the test instead of quietly dropping the brackets.